Several API-calling methods in this view model first create an empty response object and then overwrite it straight away with the result of `restClient.GetAsync<T>`. That empty object is never used. It only makes the code longer and suggests there is a fallback default when there isn't one. One local is also named `SearchResponse` even though it holds the notification response. Please tidy these methods so each response variable is set directly from the call, give the notification variable a name that matches what it holds, and leave every method's behaviour exactly as it is today.

Six methods in this view model follow the same pattern. Each declares a local such as `var Response = new RootObject();` or `new SystemdownResponse()`, `new FirstTimeUser()`, `new ClaimIntimationResponse()`, `new MemberDetailModel()` or `new NotificationResponse()`. On the very next statement it reassigns that local to `await restClient.GetAsync<T>(...)`. Nothing reads the constructed instance between the two statements, so it is discarded every time. All it costs is an allocation, but it misleads a reader. It looks like a non-null default, when in fact the local takes whatever `GetAsync` returns, null included. The code depends on that: several branches test `!= null` right afterwards.

The fix is to merge each pair into one declaration initialised from the awaited call. I keep the declared types as they are. The claim method keeps its explicit `ClaimIntimationResponse` type and the others keep `var`. In the notification method I also rename `SearchResponse` to `notificationResponse`, because it holds a `NotificationResponse` and "Search" means nothing there. The rename reaches the null check and the `NotificationList.Count` access. The other names, such as `Response`, `profileResponse` and `MyClaimIntimationResponse`, are left alone to keep this change narrow. A broader naming pass could come later.

I looked at whether the defaults were doing any work. One way they could is if an exception thrown before the reassignment left the default in the variable for later code. That can't happen, because each local is scoped inside its `try` block and the `catch` doesn't touch it. So the code after the call sees exactly the same value whichever way it is written. Getting rid of `new` does mean these constructors no longer run, even though no object ever got through to be used. Whether these model constructors have side effects probably deserves a quick look, but since each instance is thrown away at once, a side effect there would be odd.

Some things stay as they are and I don't touch them. In the notification method, `CommonUtilit.Utils.NotificationCounts` is still reset to "0" before the request. The CardId still goes twice in the path. The badge still caps at 99. The update check still dereferences `Response.MobileVersion` without a null check, and that path still falls into the existing catch. The member-profile method still assigns `profileResponse` and then never uses it. That is an existing quirk, and I only collapse the declaration there. Removing the call or deciding what to do with the result is a separate question.

No other files need changes. Only the local declarations change, and none of these locals escape their method. The `restClient.GetAsync<T>` signature and the URL construction stay the same character for character.

Behaviour is unchanged, so tests only need to confirm the existing outcomes still hold. With a null notification response, `NotificationCounts` should stay "0" and the badge should not be shown. With a response of 150 items the badge text should be "99+", and with 42 items it should be "42". A null first-time-user response should skip the password popup, and a null system-downtime response should skip its branch. A thrown exception in any method should still be caught. A stub rest client returning null or canned objects is enough to pin all of these down.